Module1 is hard to read and maintain because many of its members have short, meaningless names. Handle structs are called bk, bl, bm and ck. Native entry points are called DestroyAq, AssignAq, CopyAq and CreateAqFromChars even though they work on NativeHandle8. The at-exit list fields are ln, lr and lo. The managed-value helpers are rs, rt and ru, and the progress resets are ResetLa and ResetLc. Anyone reading the loader, the GCHandle helpers or the lock code has to trace each name to learn what it is. I want every one of these renamed to say what it does, with no change in behaviour.

Module1 holds a set of small GCHandle wrappers. Each one except the Alloc helpers reads a long out of an 8-byte struct, turns it into a GCHandle, and returns, sets or frees the Target; the Alloc helpers instead write a newly allocated GCHandle into the struct. The structs have no meaningful names. Surface lists sit behind bk, curve lists behind bl, the BrepBodyCreator behind bm, and the load-failure message string behind ck. Only the function names say what each struct holds. The same goes for the native externs that take NativeHandle8*: DestroyAq, AssignAq, CopyAq and CreateAqFromChars. Nothing in the name says "Aq", so the caller in the ATL Destroy wrapper reads like a typo.

The naming problem also reaches the CRT-style module state. In the initialization path, ln and lr are set from the encoded pointer to a 256-byte AllocHGlobal block, and lo is set to 32UL. These are the begin, end and capacity of the module's at-exit list. I'll use the conventional names __onexitbegin_m, __onexitend_m and __exit_list_size_m, because a reader who knows the CRT will recognise them at once. Similarly, rs allocates the GCHandle into ManagedValueHandle, rt returns its target (or null), and ru frees it. EnterManagedLock and ExitManagedLock call Monitor on rt(), so GetManagedLockObject fits that one. AllocManagedValueHandle and FreeManagedValueHandle fit the other two. ResetLa clears InitProgress and ResetLc clears UnloadProgress, so each should be named after the field it resets.

I'm choosing a pure rename over reworking the helpers, for example folding the four identical struct types into one generic handle. Each struct carries [NativeCppClass] and a fixed Size of 8, and the pointer casts from LanguageSupport* to the message handle depend on those layouts. Merging the types would change signatures and risk breaking those casts for no gain in clarity. Keeping four distinct types also keeps the compiler able to catch a surface-list pointer passed where a message handle is expected.

The edits must cover every reference, not just the declarations. That includes the struct definitions in the types file and the field declarations and rs/rt/ru bodies in the other partial of Module1. It also includes the ATL Destroy wrapper and all the casts in OnDefaultAppDomainLoadFailed, OnUnloadRegistrationFailed, AllocHandleSlot, FreeHandleSlot, the load routine's catch blocks, and GetLoadFailureMessage. The names of the extern native methods matter too. Under MethodImplOptions.Unmanaged their binding probably depends on metadata tokens rather than names, but I should still check that nothing else refers to DestroyAq and the other externs by name. Callers of ResetLa and ResetLc elsewhere in the project need the same check. GetSurfaceListB and GetCurveListB stay as they are; only their parameter types change.

I need to be careful with edge cases. The semantics of SetManagedValue must stay the same: it nulls ManagedValueHandle and then allocates a fresh handle. HasManagedValue's null test and the release path's call to free the handle when NativeRefCount reaches 0 must also behave exactly as before. The at-exit initialization must still leave the end pointer equal to the begin pointer and the capacity at 32. Because no logic changes, the risk is mainly a missed reference, and the compiler will catch that.

For testing, the build compiling cleanly is the main check. Beyond that, a module-load test should confirm that the default-domain path still fails with "The C++ module failed to load while attempting to initialize the default appdomain.\n" when forced. A surface/curve/body-creator round trip should confirm that storing, reading and freeing through the renamed handle types still returns the same objects.